The scholarship review form (frmEDU_XetHocBong) gives the wrong results in three ways. First, the last student whose award exactly uses up the remaining fund is refused. A fund of 10,000,000 with a band costing 5,000,000 per student should pay two students, but today it pays only one. Second, changing the fund selection does not refresh the dependent data. Users see stale information until they pick the allocation again. Third, within a scholarship band, students are ranked with the weakest marks first, so the wrong students are awarded. Awards should follow fund limits and merit correctly.

In the award loop, a student in a band is paid only when So_tien_con_lai is strictly greater than the band's monthly amount times So_thang. The comment above that check even walks through the case: a 10,000,000 budget and 5,000,000 per student leaves 5,000,000 after the first student, and that amount fails the check. This is an off-by-one in the comparison. The remaining money only has to cover the award, so I'll change the test to greater-than-or-equal and rewrite the comment to match: two students are paid, and a third ends the run. An award that exactly empties the fund is now allowed, which is the edge case a test should pin down. The test should also confirm that a third student still stops the run.

The ordering bug is in the DataView sort strings. Only the final keys carry DESC. TBCHT_HB, TBCHT10_HB and TBCHT (or the scale-10 equivalents when radThang4 is not checked) default to ascending, so within a band the lowest averages come first. The old comment describes that behaviour as if it were intended, but merit ranking needs every mark key descending. ID_xep_loai_hb stays ascending so the bands keep their order. I'll mark each score key DESC in both branches and keep the key order the same. A test should check that a higher TBCHT_HB outranks a lower one within a band, for both the 4-point and 10-point options.

When the fund list is refilled, Filled_CmbID_phan_bo is turned off around FillCombo so the selection handler doesn't fire mid-fill. As a result, nothing reloads once the new list is in place. After turning the flag back on, I'll call cmbID_phan_bo_SelectedIndexChanged explicitly so dependent data reflects the current selection. I still need to check that the handler copes when cmbID_quy_hb is empty, and that it doesn't do redundant heavy work.